When an area damage skill ignores enemy skills, only the first hit of a multi-hit attack gets that treatment. Later hits are still changed by the enemy's damage-altering effects. Every hit of the activation should ignore enemy skills so the skill behaves consistently.

Right now, when `_ignoreEnemySkills` is set, `AlterEnemyAttackAfterDefense` is subscribed to `SkillInstance.alterToEnemyDamageAfterDefenceEvent` once per activation. At the end of the hit routine the handler is unsubscribed unconditionally. The existing comment says so plainly: after the first hit the handler is gone, so later hits of a multi-hit attack are not altered by it. That is the bug. The enemy skill suppression should cover the whole activation, not just its first hit.

The routine already takes a `checkDie` flag, and it is probably true only on the final hit, the one that checks for deaths. I will unsubscribe only when `checkDie` is true, so the handler stays attached across every hit and is still removed once per activation. Resubscribing on each hit would also work, but it would spread the bookkeeping around.

I still need to confirm that every path calls the routine with `checkDie` true exactly once. Otherwise the handler leaks or stacks, because it is added again on each activation. I also need to update the comment where the handler is added.

A test should run a multi-hit attack with ignore enabled and check that all hits are altered. It should also check that after the activation the event no longer holds the handler.